The "add a model" tile in the atelier has no way back out. Clicking the empty tile highlights its border and shows a name box with an OK button, and from then on the only way forward is to validate. A practitioner who clicks it by mistake, or changes their mind, is stuck with the highlighted tile and the open name field. I want a Cancel ("Annuler") choice next to OK. It should put the tile back to its resting look, and it should tell the surrounding screen that creation was abandoned so that screen can react.

Right now ModelPresenter, when built without a template, acts as the creation tile. It holds a hidden txtName and a hidden btnOK. ShowAddBorder switches the Border's brush to Tools.BorderActiveBrush and makes both controls visible. btnOK raises Validated. Nothing ever collapses those controls again or restores Tools.BorderInactiveBrush, so once the add mode is open the tile cannot return to its idle state except through validation. All four events share one delegate type, ModelHandler.

I'll add a btnCancel, also starting collapsed and labelled "Annuler" to match the French UI elsewhere (MillingPieceSelector uses the same label). It goes into the panel after btnOK, and ShowAddBorder makes it visible together with the other two. Its click handler collapses txtName, btnOK and btnCancel, resets the border to BorderInactiveBrush, and raises a new Cancelled event. I'm doing the reset inside the control rather than leaving it to the host because the control owns those elements and ShowAddBorder already sets them up. The host only needs the notification, probably to clear whatever "adding" state it kept. I'm not clearing txtName's text. Whatever was typed will still be there if the tile is reopened, and that seems acceptable.

While adding the event I'm also splitting the shared ModelHandler into one delegate per event, matching the per-event delegate style of the new MillingPieceSelector. All the signatures stay (object sender), so subscribers using lambdas or method groups are unaffected. Any code that names ModelHandler explicitly will stop compiling, so that needs a search across the project. The class summary gets a note that Cancel raises Cancelled.

Edge cases: the handler casts Content to Border. That holds, because Content is assigned a Border at the end of the constructor and the click can only happen after that. The Cancel button is only added to the panel on the template-less path, so model tiles never show it. A test should check that after ShowAddBorder and a Cancel click, all three controls are collapsed, the border brush is the inactive one, Cancelled fired exactly once, and Validated did not fire. It should also check that calling ShowAddBorder again makes the three controls visible once more.